Opening the settings of a project that has no query string crashes, because the first query's schema is always read by index. Such projects should still open, with an empty schema. The schema lookup should also release its command and adapter rather than leaving them open.

The `GetSchema(ProjectConnectionSettings)` overload indexes `QueryStrings[0]` without a check, so a project with no queries throws an out-of-range error. The connection-based overload disposes its connection but not the `DbCommand` from `CreateCommand()` or the `DbDataAdapter` from `provider.GetDataAdapter`. I could make callers guard themselves, and the grid page's `Bind` is getting that check too. Still, the settings overload is where "first query" is decided, so returning an empty `DataTable` there when the list is empty covers every caller of that overload. An empty table also fits the grid page, since a lookup on it finds no column.

In the lower overload I'll wrap the command and adapter in nested `using` blocks, setting `CommandText` after both are created. That order works because the adapter only holds a reference to the command. The grid validator must tolerate a missing column, because an empty schema returns null from `Columns[name]`. A test should open the settings pages for a project whose query list is cleared and check that the column grid has zero rows.